The Miridor identifier and last-sync date on an Outlook item can be read but not written. Tests that drive Outlook need to give an item a known MiridorId and sync date, and sync code may need to record them too. Both should be writable.

Today Id and LastSyncDate are ReadOnly. Id reads "MiridorId" through olProperty and converts it to a string, so a missing value comes back empty. LastSyncDate reads "MiridorLastSyncDate" and returns DateTime.Now when the value is missing or will not parse. Nothing in the class can set either value. Tests that drive Outlook through a hosted add-in probably need to prepare items with a known id and sync date, and there is no way to do it.

I will add setters that go through the same olProperty indexer that the getters use. The unchanged comment says that setter creates the property as text when it is absent. So I store the id as it is and write the date with ToString(). Whether that string parses back the same way depends on the culture, and precision below a second is lost. A test should set a date, read it back, and check it is not DateTime.Now. It should also check that an id written on a new mail reads back unchanged.